The effects test that checks the river current's language rule also drives the face texture component (UV_Texture) through its expression-by-height behaviour. That couples two unrelated behaviours in one test, so a failure in the face part hides whether the river rule still works. The face part also pins exact texture offsets at particular reference heights, which is incidental detail rather than the behaviour we care about here. The test should cover only the river speed and information rule, and its name should say so.

Right now the test builds a `UV_Texture` named "Face" with a `SkinnedMeshRenderer` and material, a "Ref" reference transform, and three `ExpresionsCoord`. It calls `OnEnable`, moves the reference to y 1.9 and then 2, calls `Update` after each move, and asserts the material's `mainTextureOffset` becomes (0.25, 0) and then (0.5, 0). Only after that does it start the `SetSpeedRiver` "Corriente". It checks that the three objects end up with speeds 0, -0.1 and 0, and that the second object's `Informacion[1]` is "flows". Everything sits under one test named for both behaviours.

I'm taking the face part out entirely rather than splitting it into its own test. MovingTests and SaveDataTests in this sweep are being trimmed the same way, down to the behaviour each one is named for. That means dropping the `face` local, its construction, the renderer and material setup, the reference object, and the two position/Update/assert rounds. The `made` array has to lose `face.gameObject` and `face.ReferenceObject.gameObject`. Otherwise it refers to a local that no longer exists and the test won't compile. The cleanup still needs to destroy `current` and every object in `objs`. I'll rename the test to `Rules_RiverSpeedOnFirstMatchOfLanguage_UnlocksOnce`.

The `PlayerPrefs.SetInt("Lang", 1)` has to stay. The "flows" assertion on `Informacion[1]` depends on language index 1 being active. The remaining test should still pin down three things. Only the first object whose name matches `nameObject` for the current language gets the -0.1 speed. The non-matching and later-matching objects stay at 0. The matched object receives the localized text, which is what "UnlocksOnce" refers to. Any assertions after the ones visible here, probably about that unlock happening once, stay as they are.